When a job is printed, the helper process that does the printing never gets the job's checked print settings, so the output ignores what the user asked for. Also, a failed print on Unix records a truncated error code. Both jobs' settings and error statuses must come through intact.

Right now the service starts the helper with "Print", the printer name and the print file, then reads its exit code. On a non-zero exit it stores ret as the PrintJobError detail. The helper's Print mode now expects one more argument, the print ticket, and returns ErrorArgs unless it gets exactly five. The ticket is Print Schema XML, full of quotes and line breaks, so passing it raw would break the command line. Base64 of its UTF-8 bytes keeps it one quoted argument, and the helper decodes it the same way. The ticket comes from the job's print info store Settings, cast to string. Whether Settings can be null still needs a look, because encoding a null string throws.

The exit-code problem is that Unix keeps only the low byte of an exit code, while Windows passes the whole PrintStatus value. Rather than renumber the PrintStatus values, I map the code back. When ret is below 0x100, I look for the PrintStatus whose low byte equals ret and store that status instead. If two statuses share a low byte the result is ambiguous, so the enum values need checking. Tests should cover the extra argument, round-tripping a ticket with quotes and newlines, and a truncated code mapping back to its full status. They should also check that a full Windows code passes through unchanged.